The stage test for absolute XY moves treats the positions handed to OI_MoveToXY_Abs and read back by OI_ReadXY_Abs as 64-bit C# longs, but the driver's long is 32 bits. The test should use 32-bit ints and check a negative coordinate, so a width mismatch cannot hide.

The stage test moves to (100, 200) and reads the position back into out long ax and ay. Other declarations in the wrapper are being corrected because the driver's long is 32 bits, which is a C# int. For example, OI_MoveAxisAbs, OI_StepAxisAbs and OI_StepXYZF_Abs change from long to int. The absolute XY move and read likely have the same problem and need the same fix. The current test probably hides it because small positive values look the same in the low 32 bits. If the driver writes only 4 bytes into an 8-byte out slot, the result still reads correctly as long as the upper bytes happen to be zero.

I am changing the test to pass and read ints, and I am using -100 for X. A negative value is the case a width mismatch tends to break: missing sign extension, or a leftover upper half, gives a large wrong number in place of -100. The assertion should compare the tuple (-100, 200) exactly. I still need to check that the OI_MoveToXY_Abs and OI_ReadXY_Abs declarations are actually int, or this test will not compile.